The character select scene's item shop has no test coverage. When a player picks Kazusa and opens the shop, nothing checks that the list shows only her products and the shared ones, never Setuna's. Nothing checks that each entry shows the store's title and price, or that the PV edit feature stays locked until a PV is owned. It is also unchecked what happens when a purchase comes back without payment. That case must not grant the item, and the shop must return to a usable state. I want a test that covers all of this so shop regressions are caught.

The existing tests in this class drive the CharaSelect level through the Unity host by tapping sprites and running frames until a condition holds. Nothing covers the item shop path. That path needs the Kazusa sprite to be tapped, then btn_item_shop. The scene then fills m_scrollListEZGUI with ProductItemSprite entries, shows MSGSceneItemShop in msg_text, and re-enables touch. I want to pin that flow down before anyone touches the store code.

The test can seed the store with GoogleIAB.TestAddSku, giving it a pvkazusa_01 SKU with a Japanese title and a ¥170 price. It then waits until the list is non-empty and IsActiveTouch is true. Walking the whole list lets me assert that no entry has Charatype Setuna. While walking it I pick out the PVKazusa entry with ID 1 and the PVEdit entry. The PV entry should show the fixed big name かずさ　ＰＶ, and its small name and price should come from the SKU, so the test confirms the store's data reaches the UI. The PV entry's button should be enabled. The edit entry's button should be disabled, because the PV feature is not purchasable until a PV is owned.

For the purchase, I call OnClickButton on the PV entry and run until touch is active again. I am not setting up any payment, so the expected result is that nothing is granted. StoreManager.Instance.IsPVKazusa(1) should stay false, IsHave should stay false, and the price text should not flip to an owned state. The list should be enabled again. I also run 30 more frames and check that no dialog has appeared and that touch is still active. This catches a delayed popup or a lock that is left behind after the purchase returns.